A BIL header that gives NROWS and NCOLS but no NBITS, or gives NBITS 8 but no PIXELTYPE, describes one-byte samples. The reader must not misread such files as 16-bit, whether from a file-size guess or a default. The type should come out as bytes and the values should load unchanged. This needs a regression test so the behaviour stays fixed.

The BIL reader builds its sample type from several header keys. The two risky paths are when NBITS is missing, and when NBITS is 8 but PIXELTYPE is missing. In either case the code could fall back to a 16-bit default, or infer the sample size by treating the grid as square from the file length. Both would produce wrong dimensions or garbage values. I'm not changing the reader here. Instead I want a test that pins the behaviour from the outside, and I still need to confirm that GetProperties resolves both headers to EBILDataType.Byte today.

The test writes a 12-byte data file with distinct values (i * 20) so that every sample is recognisable. It loops over two headers, both with BYTEORDER I, LAYOUT BIL, NROWS 3 and NCOLS 4: one with no NBITS and one with NBITS 8. Each pass uses a fresh BIL with DoRawFileMode and checks that ImportDataType is Byte. It then allocates a Datamap from the reported Width and Length, loads the file, and checks two cells. Array[1][2] should be 120 and Array[2][3] should be 220, which are offsets 6 and 11 if Array is indexed row then column, as I expect. A wrong sample width would shift or merge these values, and wrong dimensions would make Allocate or LoadFile fail. So the test catches both faults.